The rank-up check for heroes, like the other game operations, returns result codes that do not match the shared result-code set the rest of the game uses. Callers can't reliably tell "not yet run", "player level too low", "hero already at top rank" or a bad-data failure apart. All operations should report these outcomes with the common codes, consistently.

Today this check returns early unless `result` is still `GameOPResultCode.Unknown`, using that value as the "not yet run" marker. It returns `ConstraintLevelInsufficient` when `isSubSystemAvalible` fails. A negative `enchantValue` on an equipped item gives `UnknownEquipEnchantLevel`. A missing `getHeroRankEntity` entry for `rank + 1` gives `HeroReachLevelCap`. The same ideas appear under different names across the sibling operations: star-up, skill-point buy and refresh, combine, soul-gem. So I'm moving every operation onto one vocabulary. `NotExcute` becomes the initial and rolled-back state, and the level gate becomes `PlayerLevelIsNotEnough`. Hitting the rank ceiling becomes `HeroHasNoNextRank`, to pair with `HeroHasNoNextStar` in the star path. A negative enchant value is corrupt data, not a player-facing case, so it becomes the generic `SystemError`.

The early-return guard only works if the constructor and every `rollback` start from `NotExcute`. Otherwise a fresh operation would return immediately. That initialisation and any client-side mapping of these codes still need a look. Tests should cover four cases: a fresh operation proceeds, an under-level player gets `PlayerLevelIsNotEnough`, a top-rank hero gets `HeroHasNoNextRank`, and a negative enchant gets `SystemError`.